A crafter zombie at a workbench stops working whenever the front entry of its craft queue cannot start. This happens when the entry is over its stock limit, or after a blocked entry has had its delivery orders withdrawn. Other queued entries that could run, such as nail_craft, sit untouched until someone removes the blocker by hand. The zombie should keep working through whatever it can actually craft, so a single stuck recipe no longer idles the whole bench.

Today the crafter only looks at the head of CraftElementsQueue. In the surplus test, plank_craft returns the custom status (CraftStatus)999 from GetStartCraftStatus. The only way the test could show nails being crafted was to remove the nails element and check that the surplus then reports OK, which never actually exercises the zombie. I want the crafter to pass over entries that can't start and run the next startable one. Once nails are done, 5 nails should be in craftInventory and the queue should be empty, so the surplus entry must be dropped rather than left as a permanent blocker. The alternative the code suggests, reordering the queue or retrying the head later, would still leave a surplus entry idling the bench indefinitely. Within reach of these tests, I'd rather resolve it the moment it's found to be over limit.

The withdrawal path needs the same treatment. After "Freed workbench: plank_from_bark was waiting for a delivery that can't arrive", the waiting entry stays queued and crafterOrderedCraftId is cleared, and then the zombie should carry on with nail_craft. One edge case is that with skipping in place, stocking iron before the first CrafterTryPlaceOrderForCurrentCraftOrStartIt call would probably let the zombie start nails straight away and never place the plank order. So that test must stock iron only after the order exists. The tests should pin down that the skipped entry stays or goes as intended and that the later entry actually completes.